MercatorImmediateClient.Request returns only the first 1024 bytes of a server's answer. Anything longer, such as a long LIST reply, reaches the caller cut off. The caller should get the complete reply wrapped in <RET>…</RET>. Short answers and the unknown-command error should behave as they do now. Sockets should also be released on every return path.

Right now Request sends the command and calls s.Receive once into a 1024-byte buffer. It decodes only those nb bytes. When the server's answer is bigger, or comes in more than one segment, the rest is never read. I'll loop instead: each Receive result goes into a MemoryStream, and the loop keeps going while nb > 0 and s.Available > 0, then I decode the whole stream. An alternative is to read until the peer closes, but Available avoids blocking when the server keeps the connection open. The catch is that a pause between segments could still cut a reply short, so the test has to cover the long case.

Cleanup needs the same attention. The error paths never close the socket, and the request catch calls Disconnect, which can fail on a socket that isn't connected. I'll call Close there and also after Disconnect on the normal returns. In the test, the fake peer will accept a third connection and answer LIST with 3000 'x' characters. The test asserts that the full string comes back inside <RET>, and keeps the existing VERSION and FOO assertions.